Many source files in the app carry using directives for namespaces they no longer reference. Some of these namespaces have probably moved or gone, and the directives add noise and compiler warnings. The files should import only what they actually use, and build and behave the same.

This file imports namespaces it never touches: Android.Provider, Android.Text, Syncfusion.Pdf.Tables, the LessonTest activities, LorroVan.Error, the Popup namespaces, Xamarin.Essentials, LorroVan.ApplicationData, LorroVan.Test and its TestBase, and QuareLia.RangeCalculator. I strip those and keep the ones the code still relies on, such as Syncfusion.Pdf, Parsing and Graphics, the SequencerTest and Splash activities, LorroVan.Master/General/Room, QuareLia.DataManager and AMProAppLuncherController. Dropping a whole import, not qualifying names, is the right call because nothing in the body resolves through these namespaces.

The risk is a type or extension method that resolves only through one of the dropped namespaces. For each removal I check the unqualified identifiers against what is left, and the compiler will confirm it. The same cleanup runs across many other files. In several of them the Trigger import becomes using static QuareLia.DataManager.Trigger, which suggests Trigger is now a type, not a namespace. No behavior changes, so a clean build with no new errors is the test.